The procedure console's list box and its item classes no longer build against the current rich list box control. The members they rely on have changed: the hit-test call, the item-to-owner property, the tooltip property and the click action name. The helper used to get a procedure's data vault URI is also now reached differently. Please bring the list box and its items in line with the current API without changing behaviour. Hovering and clicking should still find the right item, grouping and filtering by data vault should still work, tooltips should still refresh on resize, and the second click on a selected procedure should still start in-place editing.

Today GetItemAtPoint calls HitTest with the point's X and Y and gets back an index, a sub-index and a width. It uses only the index and returns Items[nIndex] directly. The grouping, vault-login, validation and filter code all call GetDataVaultUri as an extension method on a Uri. The layout refresh reassigns ToolTipText to itself so the tooltip updates after a size change. The item classes reach their list box through a ListBox property, react to ActionType.MouseClick, and set ToolTipText. None of these fit the control's current surface, so the fix is mostly a faithful port.

For hit testing I plan to use IndexFromPoint with the client point. Nothing used the sub-index or width, so nothing is lost. The difference is the failure path. HitTest returned a bool, whereas IndexFromPoint probably gives back a negative value when no item is under the point. I will therefore guard both nIndex < 0 and nIndex >= Items.Count before indexing. Items probably now hands back plain objects, so I cast with as IRichListBoxItem, which also gives null for anything that doesn't implement the interface. Callers already handle null from this method, so that contract stays the same.

The data vault lookup becomes a call to the static ContainedObjectsHelper.GetDataVaultUri, passing the URI in. I am not adding a local extension wrapper. That would only hide the dependency, and there are just four call sites: grouping by data vault, checking the initial procedure's vault login, the must-be-a-vault check, and the vault filter. The null checks around them stay as they are. The tooltip refresh keeps its self-assignment trick, now on ToolTip. In the item classes, ListBox becomes Owner and MouseClick becomes Click, and the tooltip text is built the same way, just assigned to ToolTip. I still need to confirm that Owner is set whenever OnItemClicked fires. Both item classes cast it with as and then use it without a null check.

A test should cover these cases. GetItemAtPoint returns null for a point below the last item and the right item for a point on one. Grouping and filtering by data vault give the same caption items and results as before. The tooltip shows name, state and type. A second click inside the edit timeout on the selected procedure still calls EditSelectedItem.